The ResultCode members read inconsistently across the content-process and signage actors: OK in some, Ok in others, NG, RC_COMMERR. Callers should check results against a single set of clear, consistently named codes, such as ResultCode.Success.

This actor is the contents-unlock step. It sets msg to "contents unlock Error" when this._response.CommResult is not ResultCode.OK or ExecuteResult is false, and returns false under that same condition. The abort flag changes only the message. The logic is sound. The problem is naming. The same success value is spelled OK in the FlatContent actors and Ok in the signage actors, and the failure codes are NG and RC_COMMERR. That makes the checks hard to read and easy to get wrong when the two process families are compared.

I am renaming the enum members themselves, not adding aliases, so that no old spelling remains. Success replaces OK and Ok, Error replaces NG, and ConnectFailed replaces RC_COMMERR. This is a pure rename. Every comparison keeps its exact operator and operand order, including the two checks here. The lock, logout, file list, upload, login-retry, response-data and signage actors must change in the same pass, or the build breaks. Tests should confirm that the unlock step still returns false with the "contents unlock Error" message on a non-Success CommResult, and that abort still does not affect the return value.